The desktop project's window and user-object classes, including c__w_barcode_list, refer to PBSystemFunctions unqualified. That name probably resolves ambiguously, or to the wrong type, once both Sybase.PowerBuilder and Sybase.PowerBuilder.Win are imported. Every such file should compile and bind these calls to the Win implementation.

This file imports System, System.Drawing, Sybase.PowerBuilder and Sybase.PowerBuilder.Win, and its class sits in the global namespace. Any unqualified use of PBSystemFunctions in c__w_barcode_list is looked up across all of those namespace imports. My guess is that a type with that simple name is reachable through more than one of them, so the compiler reports an ambiguity or may pick the wrong one. Some sibling partial classes sit inside namespace Sybase.PowerBuilder.Win, and there the enclosing namespace settles the question. I am taking those classes out of that wrapper so all partials of a class share one namespace, and then they hit the same problem.

I could fully qualify every call, but that touches many call sites across many files. Dropping one of the namespace imports would break other types these files use. A file-level alias that points PBSystemFunctions at Sybase.PowerBuilder.Win.PBSystemFunctions takes precedence over the namespace imports and needs one line per file, so I'm adding it here and to the other partials. One file also needs the same kind of alias for PBDataStore.

I still need to check that no file declares its own member or type named PBSystemFunctions that would clash with the alias. The test that matters is that the project builds with no ambiguity errors and that the barcode list window behaves as it did before.